The gender breakdown bars in CustomerGenderLayout draw wrong in two cases. The per-percent scale is measured only once, from the first positive width, so after a resize or rotation the bars keep the old scale. The first bars are also drawn before any size is known and stay wrong until a value changes. Bars should always match the current width, including right after the first layout.

Right now OnSizeAllocated returns early once isInitialized is true. That means onePercentWidth is computed from the first positive width and never again. The constructor path calls updateMale, updateFemale and updateOther before any size exists, so the first bars use an onePercentWidth of 0. They only become correct when a value setter runs again. The cause is plain: nothing redraws when a size arrives, and nothing recomputes the scale when the width changes.

I'll store the width in a new allocatedWidth field. The early return then becomes "initialized and width unchanged", and the three update calls run right after onePercentWidth is recomputed. That keeps the cheap skip for repeated allocations at the same width, which matters because layout passes fire often. Dropping the guard entirely would also work but does needless work. A zero or negative width still skips the block, so the last valid scale is kept. Because allocatedWidth is only set under width > 0, it also never holds a bad value. The exact double comparison is acceptable here, since allocations at the same width should repeat the same value.

A test should check three things. Bars are nonzero after the first allocation with no value change. They rescale when the width changes. An allocation at the same width does not recompute.